The calls that schedule one-off and repeating Android notifications convert the delay and timeout arguments to long right at the call site. Those values are probably already declared as long, so the conversions are noise that hides what is really sent to the Java side. I want these calls tidied so that the types passed over the bridge are plain to see, with notification scheduling behaving as it does now.

Both scheduling paths build an `AndroidJavaClass` and call `CallStatic` with "SetNotification" or "SetRepeatingNotification". Each spells out `(long)delayMs`, and the repeating call also spells out `(long)timeoutMs`. The JNI method lookup depends on the boxed C# type of every argument, so the conversion matters only if the variable is not already a long. I believe the parameters are declared as long, which would make the casts redundant. Before dropping them I still need to check the method signatures in this file. If either value turns out to be an int, removing the cast would change the signature the bridge looks for, and the Java call would fail at runtime.

I am deliberately leaving the other arguments alone, since that is a separate question. That includes the `bgColor` arithmetic, the int flags built from the booleans, and the `notification != null` check that the nearby comment calls pointless. A test on a device should pin down that both a one-off and a repeating notification still get scheduled and appear, with no method-not-found error from the Java bridge.